The attribute-name overload of ReadDouble, an extension on XmlNode, parses with the current culture. On machines where the decimal separator is a comma, values like "1.5" fail to parse or read wrong. It should read numbers the same way everywhere, matching the XPath overloads.

ReadDouble(node, attributeName, defaultValue) fetches the attribute text through ReadAttributeValue and hands it to double.TryParse with no format provider. That means the current thread culture decides the decimal separator. Under a comma-decimal culture "1.5" can fail and drop to defaultValue, or come back as a different number. The existing comment already notes this and says the XPath overloads use the invariant culture. The fix is to pass CultureInfo.InvariantCulture explicitly, which needs a System.Globalization using. Setting the thread culture inside the method would have side effects, so I rule that out.

I pick NumberStyles.Float, not the default Float|AllowThousands. That way "1,5" fails and falls back to defaultValue instead of being read as 15. I should check that the XPath overloads use the same styles so the two stay consistent. A test should run under a culture like de-DE and confirm "1.5" reads as 1.5, exponent forms like "1e3" parse, and "1,5" or a missing attribute returns defaultValue.